The plain-text line reader skips blank lines and joins CR/LF endings, so a caller that reports a problem in a file cannot tell which physical line it came from. After each successful line read, the reader should expose, as a public `ReadPLines` property, how many physical lines the read moved on by, with skipped blank lines counted. That lets callers keep a real line number for messages. While this is being done, the point types and the text-file reader should move out of the catch-all `De.Selmerex.Source` namespace into dedicated utility namespaces. Existing callers must keep compiling.

Today `ReadPLine` on `TxtFile` walks a buffer filled by `ReadToEnd`. It appends every character that is neither '\r' nor '\n' to `myStringBuilder`. Separators reached before any text are simply passed over, which is how blank lines disappear. Nothing records how many '\n' characters were consumed, so the caller loses the physical position. I keep a running count `myNewLines` of every '\n' the scan passes. When the first real character of a line arrives with an empty builder, that line's 1-based number is `myNewLines + 1`. `ReadPLines` is then the difference from the previous line's number, and `myLastLine` takes the new one. Both counters reset to 0 whenever the buffer is reloaded and the position goes back to 0.

I prefer this over counting line ends after the fact, because the skip logic already merges runs of separators. Tying the count to where the line starts handles CRLF and blank runs the same way. The edge cases are these. A file with leading blank lines yields more than 1 on the first read. A call that gathers no text leaves `line` at `myLastLine`, so `ReadPLines` is 0. A bare '\r' ending is not counted at all. I still need to check whether the branch that ends a line leaves `myPosition` on the terminating '\n'. If it does, the next call would count that character twice.

The namespace split moves `PointD`, `PointD3D` and `PointD4D` into `De.Selmerex.Utility.Formulary` and `TxtFile` into `De.Selmerex.Utility.File.Txt`. `BitNr` and the rest stay in `De.Selmerex.Source`, with a `using` for the point types. Other callers probably need the same `using` lines. A test should pin down `ReadPLines` for consecutive lines, for blank runs under both LF and CRLF endings, for leading blanks, and for the end of the file.